An employee whose access to the general journal form (frmJurnalUmum) is set to CUSTOM in Addition_DataKaryawan_Akses can apparently still save a journal dated two months back. Restricted users should only be able to save journals in the months that are still open. Saving an earlier date must be refused with a message starting "Akses dibatasi", and nothing may be written to Jurnal_Header.

Access to forms is recorded per employee in Addition_DataKaryawan_Akses, keyed by intID_Karyawan and txtAplikasi, and txtAkses can be 'CUSTOM'. What a CUSTOM grant allows on frmJurnalUmum when btnSaveAll is pressed needs a check in the form's save path. The risk is that it is treated like full access, or that the date is never compared against the open period, so a back-dated journal goes through. I want the check in the save path itself rather than only on dtTglJurnal. A user can change the date after starting entry with btnNew, though the test does not: it sets the date before btnNew and then adds two lines. The refusal should happen before any header row is inserted, so no partial Jurnal_Header row is left behind. How "open months" is defined, for example whether the current and previous month count, is probably settled elsewhere. I only need a date clearly outside that range, and two months back serves.

The test logs in as a throwaway ID 9912, opens the form through frmMainMenu, and enters one debit and one credit line of 1000 each against 612.900.901. It answers the prompts in order, one of them with Nothing. It then checks three things: exactly one message is raised, that message starts with "Akses dibatasi", and no Jurnal_Header row exists with Ket_Jurnal 'UJI custom'. The access row is deleted in a Finally block so other tests running under that login are not affected.